Forms that request a calculator-style save button from GetSaveButton identify that style through a value from the general ZalriVia.GraphicClasses namespace. The button kind should instead be chosen from a set of save-button types belonging to the button-settings code, so callers state exactly which save button they want.

In this form, which appears to be a digging-project wizard page, NextButton gets its save button in two places. One is when baugrubeClass.IsWizardFinished() is true, and the other is in the outer else branch. Both calls pass ZalriVia.GraphicClasses.Calculator as the third argument to mainMenuForm.gmc.buttonMet.GetSaveButton. That reference names the button kind through a broad graphics namespace rather than through something owned by the button factory. GetSaveButton's parameter is being retyped to ButtonSettingsMethods.SaveButtonTypes, so both call sites here have to pass ButtonSettingsMethods.SaveButtonTypes.Calculator.

I keep everything else the same, including the branch structure and the single NextButton.Pressed subscription that follows it. The same swap is needed in every caller across the calculators, sensor wizards, GPS, machine settings and main menu forms. I still need to check that no call site is missed, because any that is missed will probably stop compiling once the parameter type changes. Tests should confirm that both branches still produce the calculator-style save button and that its handler fires exactly once.